Several test suites (gameplay, tutorial, online) each keep their own private helper for reading non-public fields from game objects such as GamePlayBaseScene. The copies have drifted apart: the tutorial one only looks on GamePlayBaseScene itself and fails if the field is not found there, while others walk base types. There should be one shared, consistent way for tests to read these fields.

Right now the gameplay tests define a private static Field helper that starts at the owner's runtime type, walks up through BaseType, returns the first matching instance field (public or non-public), and returns null if nothing matches. The tutorial tests have a separate version that always looks the field up on typeof(GamePlayBaseScene) and calls GetValue on the result directly. If the field is missing there, that throws instead of returning null, and it ignores the actual owner type. The helper near the online code on GameInstance already does the base-type walk.

I'll make the GameInstance helper public, with a short doc comment explaining that the game keeps its state in non-public fields. Then I'll delete the private copies and call GameInstance.Field at each use. In the gameplay file that covers the targetResolverManager check. In the tutorial file it covers both gameboard and targetResolverManager. I'm choosing the walking variant over the typeof(GamePlayBaseScene) one because it also works on subclasses and on other owners. Once the gameplay copy is gone, the System.Reflection using in that file has no remaining users, so it goes too. I should check whether the tutorial file still needs its own BindingFlags import. One behaviour change to note: in the tutorial path, a missing field now yields null rather than an exception, so the cast passes the null through and a NullReferenceException appears at the use site. The existing tests asserting HasUnresolvedTargets should keep passing unchanged.